When a gold trade or a cancel (repeal) is confirmed without password verification, the request can still carry password or verification-code data left from an earlier confirm that did use verification. Also, placing certain order types (OrderNum 3, 4 or 5) crashes when no quote exists for the selected product. Both should work cleanly: no old credentials sent, no crash.

In the trade-confirm path, the branch without password verification nulls ctrPWDHost and ctrVCodeHost. It leaves ctrPWD and ctrVCode as they are. The existing comment says TradeResult checks those control fields, not the hosts, so a stale control from an earlier verified confirm probably gets its password and code sent again. The repeal path has the same pattern before RepealResult. The fix is to also null ctrPWD and ctrVCode in both branches. That puts the clearing right where the decision is made. The other option would be making TradeResult and RepealResult check the hosts, but that means changing two consumers and whatever else reads those fields. I'll rewrite the misleading comment to describe the new behavior.

Separately, when OrderNum is 3, 4 or 5, GetRealGoldQuoteByID can probably return null, and then reading highprice throws. Guarding for null and falling back to the existing -1 value keeps the current behavior for unparsable prices. Tests should cover three things: a verified confirm followed by an unverified one sends no password data, the same for repeal, and a missing quote yields -1.